The queue window misbehaves for accounts that are not on the Valdevan service. Their queued entries have no report-type or adjuster-email values, yet the report file name, selected flag, checked attachments and report date are read as if those two values came first. Those fields load wrongly or the queue fails to load. The hidden Valdevan columns also fail to set up under Mono. Deleting a queued entry does not clean up the folder where Add to Queue saved the mail. The queue should load correctly for both kinds of account, on .NET and Mono, and deleting should remove the entry's own saved folder.

When the queue is reloaded, each entry node is read by position. Children 0 to 5 are the file number, claim, report title, upload option, email body option and folder path. When IsValdevan is True, children 6 and 7 are the report type and adjuster email, and 8 to 11 are the report file name, selected flag, checked attachments and report date. The Else branch reads 8 to 11 as well. For a non-Valdevan entry, though, nothing is written at 6 and 7, so those four fields actually sit at 6 to 9. The current code therefore gets them shifted. Positions 10 and 11 probably don't exist at all, so InnerText is taken from a missing node and the load throws. The fix is to read 6 to 9 in the Else branch and to rewrite the comment so it says that. I'll keep the positional reads rather than switching to element names. That matches how the rest of the form and its sibling work, and it keeps the fix narrow. The other queue form has the same Else branch and needs the identical change.

The second problem is in the Valdevan column setup. ReportTypeID and AdjusterEmailFlag are given a Width of 0 and then hidden. .NET quietly raises 0 to the column's MinimumWidth. Mono refuses 0, so setting up the grid fails there. Assigning each column its own MinimumWidth gives the same result on .NET and works on Mono. The columns are still hidden afterwards, so the exact width doesn't matter. I'll add a short comment so nobody "simplifies" it back to 0.

In DeleteFromQueueFile, flip is currently built from AcId plus a formatted timestamp of Now. That is a fresh name that never matches the folder Add to Queue created, so whatever relies on flip to locate the saved mail points at nothing. The entry already records its folder as child 5, FolderPath. I'll declare flip without a value and assign it from nodeEntry.ChildNodes(5).InnerText once the entry is found. If the entry is not found, flip stays unset. That is consistent with the existing rule that a missing entry leaves the file unchanged. I still need to check that every later use of flip is reached only through the found branch, and that it is joined onto the store folder path correctly.

The add-in forms' delete paths have the matching mistake of deleting a folder name instead of the stored FolderPath. Their store-folder cleanup counts subdirectories twice instead of also counting files, and both need correcting. Because non-Valdevan entries carry no ReportTypeID or AdjusterEmailFlag, the add-in forms should read those values only when flagValdevan is set. The other queue form should also clear its ReportTypeID and AdjusterEmailFlag arrays along with the rest.

Tests should load a queue file holding a non-Valdevan entry with exactly ten children and check all four trailing fields. A Valdevan entry with twelve children should check the same way. Another test should build the grid with IsValdevan True on Mono without an exception. A last one should add an entry, delete it, and confirm that its saved folder is gone and that an empty store folder is removed.